The editor value helpers take an installId but ignore it. When code reads or deletes a stored editor value for a specific install, it reaches whichever install the current thread's token points to. The language-translation step writes translated values the same way, not through the manager it is working with. Reads, deletes and translated writes should all act on the requested install, and fall back to the token's install only when no id is given.

Right now GetValueForEditor and the delete helper call Instance() with no arguments. The doc comment even admits the manager comes from the thread's token and not from installId. That is wrong whenever the caller names another install: the value is read from, or deleted in, the wrong collection. Yet ReadDefaultValue already receives installId, so a missing value falls back to a default from a different install than the one that was looked at. The fix is to pass installId into Instance(installId). I expect a null id to still resolve to the token's install, so callers that pass null keep their behaviour. I'll update the doc comment to say so.

The translation loop has the same problem in a different form. It goes through the static SvoAccessManager.SetValueForEditor, which probably resolves the manager from the token as well, even though a local `sam` for the target install is right there. I'll write through `sam.SetSvoStringInCollection` and skip the write when `sam.GetSvoStringFromCollection` already holds the same translated string. That keeps the old set path's behaviour of avoiding redundant writes, which I should confirm.

Tests should cover three things: reading and deleting with an explicit installId that differs from the token's install, reading and deleting with a null id, and translation writing only into the target install.